When an auditor loads payroll data, the list of payroll makers to choose from is always drawn from the Contract of Services 2nd-quincena payroll, group 1. This happens whatever employment type, quincena or group is picked on the auditor's payroll form. For any other combination, the makers offered are wrong or missing, so the auditor cannot reliably pick whose payroll to audit. The makers list should reflect the payroll table and group the auditor actually chose. The tests should prove this and should still pass for the existing Job Order flow.

The data-access query that fetches payroll makers reads from `payroll_cos_2nd_quincena` and filters on `group_id = 1`, both hardcoded, in the local branch and in the API branch alike. I am making it take the table name and group id from the caller. The group id becomes a parameter in the local query and is inserted into the string for the API call. Because the table name is joined into the SQL text, I reject anything that is not letters, digits or underscores, other than a single trailing newline, before building either query.

The existing makers test seeds three 2nd-quincena COS rows in group 1, with two different makers. It then opens the form on "Contractual" / "2nd Quincena" and expects the select-one dialog to list them. That test passes against the hardcoded query too, so it pins nothing down. I am moving its data to `payroll_cos_1st_quincena` with group 2 and opening the form on "1st Quincena" with `cmbGroup` set to "2". Under the old query this finds no makers at all, so the test only passes if the lookup really follows the chosen quincena and group. I am adding a short comment saying so.

The Job Order test that checks Proceed with an employee missing from the static 201 records needs a second look. It seeds `payroll_jo_1st_quincena` rows for `known` and `unknown` in group 1, with `user_id` set to each employee's own id. Under the old lookup those rows were never read as makers. Now they are, so the test would probably see two makers and hit the multiple-maker dialog, which it does not handle. Its subject is Proceed, not maker selection, so I am setting `user_id` to `known` for both rows. That gives a single maker and keeps the test focused on its real purpose.

What remains to check: the call sites have to pass the table matching the selected employment type and quincena, plus the selected group. A test should show that makers from another table or group do not leak into the list. The API endpoint receives the rebuilt SQL string, so I want to confirm it still accepts it unchanged.